The code that fills the tax-deduction valuation from the ante-operam measures is hard to follow and easy to break. The project measures it reads (window replacement, centralised system conversion, heating and hot-water generator replacement, charging points) are reached through short, unclear member names such as auh, aui and aun. The window measure is also named differently from one place to another. The valuation should read every measure's selection flag, cost, IVA, non-MiTE share and remainder under names that say what they hold. It should also refer to the building and the structure-type enum unambiguously, and compute exactly the same totals as today.

AggiornaValutazioneDetrazioniDaAnteOperam loads the ante-operam interventions for the building. It then fills the valuation's per-structure cost buckets (roof and wall, each split into common, individual and ZNR, plus an individual window bucket), the generator cost list, the solar thermal flag and the charging point costs. Most inputs already have readable names, like IsolamentoOpacheZNR_Costo or SchermatureMobili_IVA. The window replacement block and the three generator entries do not. The window block tests auh and adds aui, auo, aut and auy. The generators pass auj/auu/aup/auz, auk/auv/auq/ava and aul/auw/aur/avb, and the charging point cost is aun. Nothing in those names tells me which one is the IVA and which is the remainder.

That matters more because the massimali helper writes the window totals as SostituzioneInfissi_Costo and SostituzioneInfissi_IVA. The unit-cost code in the other massimali helpers divides aui by the window surface. It is unclear whether aui and SostituzioneInfissi_Costo are the same storage. Either way, I want one name for the window measure, Serramenti with _Costo, _IVA, _NonMite and _Rimanenza. That way the value the helper computes is visibly the value this method and the fee-allocation code read. The generator and charging point members get the same treatment, named after the measure: TrasformazioneCentralizzato_*, SostituzioneImpiantoRiscaldamento_*, SostituzioneImpiantoACS_* and Colonnine_Costo. This also matches the neighbouring Colonnine_NonMite/IVA/Rimanenza. I'd rather rename everywhere than keep the short names as aliases. Aliases would leave two spellings for the same number, which is the confusion I am removing.

The risk in a rename like this is mapping a name to the wrong slot. clCostoValutazione takes cost, non-MiTE, IVA and remainder in that order, while the With blocks assign cost, IVA, non-MiTE and remainder. For each generator I keep the current positional order. The first argument becomes _Costo, the second _NonMite, the third _IVA and the fourth _Rimanenza, so auj→Costo, auu→NonMite, aup→IVA, auz→Rimanenza, and likewise for the other two. In the window block aui→_Costo, auo→_IVA, aut→_NonMite and auy→_Rimanenza follow the field each line assigns. The flag auh becomes Serramenti, the same flag the massimali helper now tests.

The bare references also need fixing. edificio is used for CaricaInterventi and for the state-of-fact solar thermal loop. I qualify it as ClGlobal.edificio, which the related valuation code now does too. I could add an import instead, but the explicit qualifier makes it obvious which building is meant and avoids ambiguity with any local or member of the same name. For the same reason every E_TIPO_STRUTTURAS value becomes Sostituzione.E_TIPO_STRUTTURAS, across the common, individual and ZNR buckets for roof and wall and the individual bucket for window. Behaviour should not change. Shutters still add to the window bucket without bumping its surface counter, and only vertical MiTE costs feed CostiFacciata.

Beyond this file, every reader and writer of the old members has to move together. That includes the massimali helper's SostituzioneInfissi_* assignments and the aui divisions in the fee allocation and the unit-cost split between windows and shutters. The property declarations on InterventiProgetto need the same renames. I also still need to check persistence and serialisation of InterventiProgetto, since renamed properties may change saved project keys.

A test should set distinct values for each window, generator and charging point field. It should then check that they land in CostiPerStruttura(E_FINESTRA) as CostoMiTE, IVA, AltriCosti and Rimanenza, and in the matching positions of each CostiPerGeneratore and CostiPerColonnina entry. It should also confirm that the window surface counter goes up by one only when the window measure is selected, and that a window cost computed by the massimali helper reaches the valuation unchanged.